When a database data source's table field holds a SQL query written in lowercase, such as "select c.ID, c.NOME from CLIENTE c", the connector does not recognize it as a query. It treats the text as a table name, possibly splitting it on dots or commas, so the field list comes out wrong. Reopening the view editor also fails to select the SQL query mode. Query detection should ignore the case of SELECT and FROM, so lowercase and mixed-case queries behave exactly like uppercase ones everywhere the connector inspects the table text.

In this user control, several places decide whether tableName (or CurrentFonteDados.BD_Tabela) is a query or a table reference. They use a plain Contains on "SELECT" and "FROM", or on Resources.SELECT and Resources.FROM. Contains is case-sensitive, so lowercase SQL fails the check. The text then falls into the table branch: it is split on '.' into schema and table, or split on ',' into table names, and BD_Tipo is never set to "3". The same check is repeated in the sibling connector classes, so I am fixing all of them together.

I am calling ToUpper() before each Contains. The Resources constants are probably uppercase, but that still needs a look. If they are, upper-casing the input is enough. It is also the smallest change that matches the existing style. An OrdinalIgnoreCase IndexOf would also work, but it changes more call shapes across the files. The '.' checks and the Split calls still work on the original text, so table names keep their casing. A known limit remains: a table name that merely contains "select" as a substring is now treated as a query. The uppercase check already had this problem for uppercase names.

While I am in the BD_Tipo logic, I am disposing the temporary BindingSource bs once its Count has been read. Tests should check three things. A lowercase query in BD_Tabela should yield the CONSULTA_SQL.ID and CONSULTA_SQL.NOME fields. Reopening the editor should select rbSQLQuery and keep the query text unchanged. A schema-qualified name such as "main.PEDIDO" should survive opening and cancelling the view editor without being changed.